Cloud script calls break whenever the script's return doesn't exactly match what the client expects. If a script returns anything other than a JSON object, or returns a number or boolean instead of a string for a requested key, the result handling throws inside the PlayFab callback. The callback form also crashes when the script returns nothing at all. Scripts should be able to return plain JSON numbers and booleans and have the caller receive them as text, read the same regardless of device culture. A missing or non-object result should be treated as "no result" instead of an exception.

Both Execute forms hard-cast cloudResult.FunctionResult to PlayFab.Json.JsonObject. They then hard-cast each requested value to string. A script returning an array or scalar therefore throws at the first cast, and a numeric or boolean value throws at the second. The awaitable form at least guards against a null jsonResult. The callback form only checks this.returnedValues, so a null FunctionResult reaches jsonResult.TryGetValue and throws. The log lines also repeat the string cast, so logging alone would throw on a number.

The fix is to stop trusting the shape. I'll read the result with an `as` cast, so anything that isn't a JsonObject becomes null. Then I'll add the missing jsonResult null check to the callback form so both forms behave alike. Turning each value to text with plain ToString would pick up the device culture and could give a comma decimal separator. Instead I'll go through IConvertible with CultureInfo.InvariantCulture. Strings pass through unchanged, numbers and booleans get stable text, and non-convertible values such as nested objects or arrays become null. That matches how a missing key already maps to null. Logging can just concatenate the raw value.

Edge cases: booleans render as "True"/"False", not the JSON's lowercase. That is fine for the caller reading "Value", because its TryParse is case-insensitive. Other consumers that compare strings exactly still need a look. The callback form now also skips building the dictionary when the result is null or not an object. It probably falls through to passing null, so the doc comment should say null also covers "script returned nothing". Every caller of the callback form must then handle a null dictionary. The online-status caller that reads "Value" needs an x != null guard before ContainsKey. Other callers still need checking for the same.

Tests should pin down several cases:
- A non-object FunctionResult yields no values and no exception in both forms.
- A null result in the callback form delivers null.
- A numeric value comes back with a '.' decimal separator even under a comma-decimal culture.
- A boolean comes back as text the caller's TryParse accepts.
- A missing key maps to null rather than being absent.
- A nested object value maps to null.